The request classes in the FIRequests namespace carry leftover using directives: the AdModel and AdDisplay aliases, plus namespace imports such as FIBodyModificationRequests, that nothing references any more. They clutter the headers and add spurious dependencies. Strip them, with no change in behaviour.

This file imports AdComponents, AdModel, AdDisplay and several Freeway component namespaces. As far as I can tell, the body now uses only AdComponents, the PlugIns.Objects types, FIBodyUtil, FITransaction and FITag. The AdModel and AdDisplay aliases and the FIBodyModificationRequests import look like leftovers, probably from code that was moved or rewritten. Many sibling request files carry the same alias pair, so I'll clean the whole group together rather than edit one file and leave the rest inconsistent. In another file, the FBM and StaticID imports look dead in the same way.

The risk is removing something that is still used. If an alias is still needed, the compiler will report an unresolved name. An extension method brought in only by a namespace import could be silently replaced by another applicable extension method still in scope, rather than failing to resolve. So a full build of every touched project, plus a check that no extension-method call binds differently, is the check I rely on. A behavioural test is still worthwhile, because compile-time name resolution can change which method a call binds to.